When a leaderboard row is destroyed, it destroys the avatar texture it displays, even when that texture is the user's cached picture that other rows and screens share. The shared picture then disappears. A row should only free what it downloaded itself and leave the user's cached image alone.

Today OnDestroy stops the coroutines. It then destroys textureAvatar.material.mainTexture whenever the material exists and userKind is not fb. If Init put social_user.image on the row, that shared texture gets destroyed along with the row. Other rows and later screens that use the same SocialUser then hold a dead texture. The fix is to add one more condition: skip the Destroy when mainTexture is the same object as social_user.image. I would rather compare references than add a flag tracking where the texture came from. Compared with the fb exception, the reference check covers every source of the cached image.

The download also keeps its WWW in a local. If the row dies mid-download, StopAllCoroutines leaves the request undisposed. I will make it a field and dispose it in OnDestroy. A test should give a row a cached image and an image_url that fails. It should check that the cached texture is shown, then destroy the row and check that the texture is still alive.